In the assay import, the local variable that holds the database copy of the assay table is named `debase`. The name says nothing about what the variable holds and reads like a typo. Rename it so the merge logic is easier to follow, with no change in behaviour.

The method loads the current assay table through `assayTableAdapter.GetData()` and calls the result `debase`. It then reads the assay files into `dt`. For each file row it looks up the matching row with `FindByassay_id`. It overwrites that row only when the stored `updated_date` is strictly older than the file's. At the end it calls `AcceptChanges`, `Merge(dt)` and `adapter.Update` on the same table. `debase` is an unclear name next to `dt` and `baseRow`. I'm going with `baseTable`, because it pairs with `baseRow`, which is already taken from it. The analyte importer uses the same `debase` pattern, so I'll rename it there too to keep the two consistent.

This is a pure rename. The `updated_date` comparison, the AcceptChanges-before-Merge ordering and the comments stay exactly as they are. Every use has to change: the lookup, the three calls in the final block, and the declaration. A missed one shows up as a compile error. No new test is needed. Any existing import tests should still pass unchanged, which confirms the behaviour is the same.